Several methods in the World class are hard to read because of leftover scaffolding. There are throwaway locals that only alias a field before a foreach loop. There is a temporary DateTime variable. The animal id is handed out through a roundabout chain of variables. Repeated casts of a touchable object sit right after a typed local for that same object was already made. I want this cleaned up into plain, idiomatic C# so the code is easier to maintain and review. Runtime behaviour, saved PlayerPrefs values and id sequencing must stay exactly as they are.

Right now the painting range loop and the painting init loop each copy `paintings` into a local `array` before iterating. The shop refresh does the same with `instance.selectedShopItems`. The egg timer reset stores `Enum.GetValues(typeof(AnimalTypes))` in `values` and `DateTime.MinValue` in `minValue` before writing the "Egg" keys. When a new PinkyHeart egg is created, the id assignment goes through `animalData2`, `world`, and `num3` just to do a post-increment of `animalId`. In the equip method, `toy` and `bed` are already obtained with `as` and checked. Even so, the body casts `_touchable` to `ToyBase` or `BedBehaviour` again for every call. Nothing is broken, but the noise hides what the code does.

The fix is to iterate the fields and expressions directly, inline the temporaries, and use the typed locals that already exist. For the egg id, `animalData.id = animalId++` is equivalent to the current chain. It assigns the old value and then increments the field, so `PlayerPrefs.SetInt("AnimalId", animalId)` afterwards still saves the incremented value. `"catNumber"` is still written before the increment, just as now. I am not rewriting these loops into LINQ or restructuring the methods. That would risk subtle behaviour changes and mix refactoring with redesign.

Edge cases need some thought. Iterating a field directly re-reads it once at loop start, the same as the local copy did. Even if the loop body reassigned `paintings` or `selectedShopItems` mid-iteration, a `foreach` over an array keeps iterating the array it read at loop start, so there would be no difference. In the equip method, `toy` and `bed` reference the same object as `_touchable`, so calls through them behave identically. Both calls sit inside the null/alive checks, so a destroyed object gives no new null path. The `foreach (int item in ...)` over an enum array keeps its explicit unboxing cast, so the key strings stay "Egg" plus the integer value. No other files need changes, since every edit is local to method bodies.

For tests, I want the saved state pinned. After creating the initial egg, the egg's id should equal the previous `animalId`, and "AnimalId" should hold that value plus one. After the reset, every "Egg" key should hold `DateTime.MinValue` formatted with the invariant culture. Equipping a bed should still fill the first empty seat only, and equipping a toy should still call `EquipToy` with the animal.